SquadTableContent casts `nodeType` to `TablePage.NodeType` in two places where it is already that type. The casts add noise and suggest a type mismatch that doesn't exist. Remove them so the code reads plainly and behaves exactly the same.

When the page changes, the method hides the general, contract, stat and fame bars. It then switches on `(TablePage.NodeType)nodeType` to show the matching bar, and passes `(TablePage.NodeType)nodeType` to each player node's `SetShowCurrentPage`. The switch cases compare against `TablePage.NodeType` members, so `nodeType` is probably already declared as that enum. That makes both casts identity conversions. They do nothing at runtime but make a reader wonder whether an int is flowing through. I still need to confirm the parameter's declared type before dropping them. If it turns out to be an int, the casts are load-bearing and must stay.

I'll just delete the casts and not touch the parameter type or the call sites. The same cleanup of redundant casts is going into other classes, such as SquadData and SlidePanelBehavior. Behaviour should not change, so no new test is needed. It compiling, and each page type still showing only its own bar, is the check.